Stopping a routine through CoroutineService.StopCoroutine has no effect: a routine handed to CoroutineService.StartCoroutine keeps running after the service is asked to stop it. Callers rely on this call to end long-running or endless loops. Passing the same routine that was started should actually stop it, and it should not run again afterwards.

Right now StartCoroutine does not give the host the caller's IEnumerator. It starts Wrapper(routine), which is a separate enumerator. StopCoroutine then passes the caller's routine to Instance.StopCoroutine, but the host never ran that enumerator. So nothing stops, and the wrapper keeps advancing the routine. To fix this I need to get from the caller's routine back to the Coroutine handle of the wrapper the host is running, and stop that handle.

I'll keep that link in a ConditionalWeakTable keyed by the routine. An entry then goes away when its routine does, and I don't need cleanup code when a routine finishes. I'll use AddOrUpdate so that starting the same routine again points the entry at the newest wrapper. There's one behaviour change. A routine that was never started through the service has no entry, so StopCoroutine will now do nothing for it. Before, it forwarded the call to the host. I should probably check whether any callers start routines directly on Instance and then stop them through the service. The test should start an endless counting routine, run the engine, and confirm it advanced. Then it should stop the routine through the service, run the engine again, and assert the count did not change.